The mute and unmute code in the Soundmanager is written as awkward index-based loops that copy the array into a local and carry a separate count variable. It should read plainly, with no change in behaviour, so the sound toggle is easy to follow and maintain.

Right now, when PlayerPrefs "sound" is 1, the code sets mute to true on every entry of allAudioSources. When it is 0, it sets mute to false. Any other value leaves things unchanged, as the comment says. Each branch does this with its own index variable, a local copy of the array and a count cached in the for initializer. That is noisy, and it repeats the same structure twice. A foreach over allAudioSources says the same thing in one line per branch. Iterating an array with foreach visits the same elements in the same order. The array reference is read once, just as the local copy does now.

I'm keeping the two separate ifs rather than collapsing them into one assignment like mute = value == 1. A single assignment would also change mute for values other than 0 and 1, which the comment rules out. A null entry would throw in both forms, so that stays the same. A test should check that 1 mutes all sources, 0 unmutes them, and another value leaves their mute state untouched.